The building panel leaks resources and has small display and hover bugs. Every redraw creates GDI+ drawing objects that are never released, and the description file is opened and left open. The gold price icons are sized with their width in both dimensions, so a non-square icon is stretched. When the cursor moves off a build button, or from one button to another, the previous highlight stays on. I want the panel to release what it uses each frame and at load, draw the gold icon at its real size, and clear a button's highlight once the cursor leaves it.

The panel's constructor reads the building descriptions with File.OpenText(pathDescription).ReadToEnd() and splits the text on '%'. The StreamReader from OpenText is never disposed, so the file stays open until the finalizer runs. File.ReadAllText returns the same string, opens and closes the file itself, and leaves the Split('%') call and sDescription unchanged. That is simpler than wrapping the reader in a using block just to read the whole file once.

In Init, the gold icon rectangle in destBuildIcons[0, 2], and in each row built by the loop over destBuild, passes goldIcon.Width as both width and height. The vertical centring in the same expression already uses goldIcon.Height, so the size is plainly a typo. The last argument should be goldIcon.Height, in both the first-row case and the loop. The wood and stone icons already use their own Width and Height. In two other panels the silver icon rectangle is built from copperIcon's dimensions. That is the same kind of slip, so I'm fixing it there as well.

Draw runs every frame and builds a new TextureBrush from bitmapF for the background without disposing it. TextureBrush wraps a GDI+ handle, so this leaks steadily while the panel is on screen. A using block around the brush and its single FillRectangle call fixes that. The ImageAttributes instance ia, used to draw the wood, stone and gold icons, is also never released. It is probably created once per building row, so I dispose it right after the third DrawImage, before the switch on buildings[i]. That spot needs checking: nothing later in the loop body may use ia, or the dispose has to move further down. The other panels have the same brush leaks, and two of them also the ImageAttributes leak. Some of them also create a throwaway 2×2 Bitmap plus a Graphics in Init, and I'll dispose those there too.

The hover handling is the behavioural change. The mouse-move loop over the build buttons fires OnMouseMoveEvent((i+1)*10 + 1) when destBuild[i] contains the point, sets overBuildButton, then breaks. Nothing clears the highlight when the cursor leaves a button. Because of the break, the buttons after the hit one are never visited, so moving from a lower button to an upper one leaves the lower one lit. I'm removing the break and adding a branch: if the point is not over the button but Over[i+1] is still set, fire OnMouseMoveEvent((i+1)*10), which is probably the "leave" code this handler's encoding uses. I'll confirm that the handler for the *10 code really resets Over[i+1] and that the *10 + 1 code sets it.

Removing the break means overBuildButton is assigned on every button the point is inside. The button rectangles shouldn't overlap, so that changes nothing in practice. Checking Over[i+1] before firing the leave event keeps the handler from firing on every mouse move for buttons that were never highlighted. The handling of destClose after the loop stays as it is.

For testing I want to pin down a few things. After moving from one build button onto another, and then off all of them, no build button's Over entry is still set. Each gold icon rectangle's Height equals goldIcon.Height. The description text splits into the same sDescription entries as before, and the file can be opened for writing right after the panel is built. Repeated Draw calls should not increase the process's GDI object count, which I can check by hand with a task manager while the panel is open.